When no battle is running, the check for whether a dialog or battle menu is currently shown can fail, because the battle controller instance is probably null outside battles. Outside combat, this check should simply consider the non-battle UI and return a result without erroring.

Right now the method takes BattleController.Instance into a local called battle. It then ORs together a set of UI checks: the message window choice, GameDialog.IsShow, the choice, input and hint dialogs, ChoiceCharacter, NameInput.IsEnd, and last the four battle components AnyTouch, BattleCommand.Commands, BattleItem and BattleSkill. Outside a battle, Instance is probably null. If every earlier check is false, evaluation reaches battle.AnyTouch and dereferences null. Shown also calls c.gameObject without a null check, so a null component would fail in the same way.

My plan is to guard only the battle clause. I group the four battle checks in parentheses behind battle != null. Because && binds tighter than ||, the guard covers just that group, and the non-battle checks behave exactly as before. I prefer this to returning early from the whole method, since the other dialogs still have to be checked when there is no battle. I am not changing Shown. A test should call the method with no BattleController instance and confirm that it returns false when nothing is open and true when, say, GameDialog is shown. With a live battle, it should still report the battle menus.